In the double-attack cut-in's character positioning loop, the local variable holding the result of GetFormRectTrans() is named charaUitl. The name looks like a misspelling of a utility object, but the value is really the character's form RectTransform. That makes the offset math hard to read and easy to misunderstand. Renaming it to say what it holds would make the code clearer, with no change in behaviour.

In this loop, each character's form RectTransform comes from m_Chara.GetFormRectTrans() and is stored as charaUitl. Its rect width and height and its anchoredPosition3D are then combined with m_Eyepos and the cut-in image's localScale. That sets the parent's anchoredPosition3D so the eye position lines up in the cut-in. The name charaUitl hides that this is the form rect. A reader can easily confuse it with a helper class, or with the cutInImage and parent transforms next to it.

I'll rename it to formRect, matching the method it comes from, and update every use in the x and y offset expressions. The arithmetic, operand order and the localScale assignment stay exactly as they are. The variable is local to the loop, so nothing outside this method depends on its name. Related cut-in classes probably use the same name and may want the same rename for consistency. There's no behaviour to test beyond making sure it still compiles and the cut-in positions look the same as before.